In the stop-list adapter's bind method, the flag that marks the estimated-location row is named `i`. It drives the row's text, its bold emphasis, its padding and the pushpin, so anyone reading or changing the method has to trace back to see what it means. The flag should get a name that says what it is, with no change to how rows look or behave.

Today the bind method computes `i` as `hasDelayInfo && position == delayInfoPosition`, and a comment notes that this row exists only when real delay data was supplied. The flag then decides three things. First, whether the stop text shows `delay.CurrentLocation`, falling back to the unknown string when that location is blank. Second, whether the stop and time views get the bold typeface. Third, together with `isCurrent && hasDelayInfo`, whether the row gets right padding when it is not top and shows the pushpin. The neighbouring flags are already named `isCurrent` and `isTop`, so `i` is the odd one out and reads like a loop index.

I'll rename it to `isDelayInfo` to match `isCurrent` and `isTop`. I'm not extracting a helper method because the expression is used in a single method. All three uses have to change together, or the build will fail. The change is a pure rename, so behaviour is identical. There are no edge cases and nothing new to test. The existing rendering of the delay-info row, current stop and exit stop should come out unchanged. Similar unclear names elsewhere, such as misspelled parameters and one-letter adapter variables, are being tidied alongside this.